The LateUpdate method of InnerPositionCinematicScreen keeps a cinematic screen element inside the display area. It does this with local variables named num, num2, vector and vector2. These names say nothing about what the values hold, so a reader has to trace every comparison to see which one is a corner and which is a correction. I want the variables renamed so the clamping logic reads plainly. Behaviour must stay exactly the same, because the element's on-screen position must not shift.

Each frame, LateUpdate resets the element's anchoredPosition to m_OriginalPosition. It then builds two points by adding the parent's anchoredPosition to the element's offsetMin and offsetMax. Per axis, it compares these against displayAreaRectTransform's offsetMin and offsetMax. If the lower point sticks out below the area's minimum, it computes a positive shift. Otherwise, if the upper point sticks out past the area's maximum, it computes a negative shift. The two shifts are added to anchoredPosition. The logic is sound, but vector and vector2 are the element's min and max corners, and num and num2 are the X and Y corrections. None of that shows in the names.

I'm going with minCorner, maxCorner, offsetX and offsetY. They describe what each value means. I considered extracting a per-axis helper, since the X and Y blocks mirror each other. I'm leaving that out for now, because a pure rename can be checked by eye for equivalence and a restructure can't. I'm also keeping the if/else-if order as it is. When the element is larger than the area on an axis, the min-side correction wins. That is existing behaviour, and I won't change it inside a rename.

Nothing outside the method should need to change, since these are locals. I keep the comparisons, the operand order and the final addition character-for-character apart from the names. If a test exists or is added, it should place the element past each edge of the display area and assert the resulting anchoredPosition. It should also check the oversized case, where the min-side correction takes effect. The same results before and after the rename confirm it is safe.